Writing a string to an RAUIFs character channel does not read back as written. The text gets stored in a different form from the one the read path decodes, so a later read returns a mangled value instead of the original string. A string written to a channel should read back unchanged, apart from trailing null padding, and fit the channel's byte size.

The write path splits the GBM size by the channel count to get iMax, the per-channel size in bytes. It then allocates iMax * sizeof(char) bytes, fills a char[] of iMax elements from instChar.ToCharArray, and hands that to Marshal.Copy with a count of iMax. So each character goes down as two UTF-16 bytes. ReadRAUIFsChar decodes the channel as ASCII bytes, so a written "Write string" probably comes back with a zero byte after every letter, or cut off. The old comment even describes the buffer as 2-byte characters, which is the mismatch.

I'll change the staging buffer to a byte[] of iMax, allocate exactly iMax bytes, and fill it from Encoding.ASCII.GetBytes(instChar). The existing iConut clamp to iMax stays in place. Because ASCII encoding gives one byte per character, and non-ASCII characters become '?', the byte count matches the character count, so copying iConut bytes still fits the clamp. The rest of cTemp stays zero, which is the null padding. I'll also update the comment. A test should write "Write string" to channel 1 through the form, read it back, and check that it is equal after trimming trailing '\0'. Connecting should still fill in the channel names.